The game cannot load its HUD and tutorial artwork when it runs on Linux or macOS. The minimap, compass, bars, icons, medal stars, tutorial screens, objective overlay and numbered popups are all read from files under the Content folder by relative path. Those paths are written Windows-style, so on other systems the files are reported missing and the HUD never comes up. These images should load on every platform the game targets, from the same folders they use today, and Windows should keep working as it does now.

Today LoadHUDTextures builds every HUD image path from a base folder, alternateFolder, set to ".\Content\HUD\TANKHUD", and then appends pieces like "\HUDBG.png", "\TERRAINHUD\" plus the terrain name, or "\TANKHUD\SRHD_small.png". LoadTutorialTextures loads six tutorial screens and the overlay with literal ".\Content\HUD\Tutorial\..." strings. The popup loop builds ".\Content\HUD\Tutorial\popup\" plus the index plus ".png". Later, when tutObjectivesTimer reaches zero, the overlay is swapped for TutOverlayObjectives.png in the same way. All of these go straight through Texture2D.FromFile, not the content pipeline, so the operating system resolves the path itself.

That is the cause. Windows accepts the backslash as a directory separator, but on Unix-like systems a backslash is an ordinary character in a filename. A string like ".\Content\HUD\TANKHUD\HUDBG.png" is read there as one odd file name in the working directory. It is not a walk down the folder tree, so every one of these loads fails.

The simplest fix that works everywhere is to write these paths with forward slashes. Windows file APIs accept "/" as a separator, and Unix requires it, so one literal serves both. I considered Path.Combine or Path.DirectorySeparatorChar, since the code already builds paths by joining a base folder with pieces. But that means rewriting every concatenation, including the mixed cases where the terrain name or popup index sits in the middle. It also buys nothing over forward slashes for fixed relative paths. I'll keep the verbatim @"..." strings and just swap the separators. That makes the edit purely mechanical and easy to review.

I need to keep the folder structure exactly as it is, odd parts included. The small tank images resolve to a TANKHUD folder nested inside TANKHUD, and the minimap sits under TANKHUD/TERRAINHUD. I shouldn't flatten those here. The popup prefix has to keep its trailing separator so the index still lands inside the popup folder. Also, a forward-slash path only helps if the casing matches what is on disk. Non-Windows file systems are probably case-sensitive, so mixed names like tutOverlay.png versus TutOverlayObjectives.png, or GREEN.png versus dial.png, still need a check against the actual files. The separator change does not solve that.

The same pattern exists elsewhere, so this can't be done in one file alone. The other HUD loader, the main game's splash, menu thumbnails, loading images, cursor and screenshot folder, the robot death, health and decal textures, the per-tank diffuse names, and the mine textures all need the same treatment. A partial conversion would just move the failure somewhere else. The content.Load calls, such as the mine model or the selection plane, go through the content manager rather than FromFile. Whether their backslash asset names resolve off Windows still needs a look, and I'll leave them alone for now. The spawn-grid StreamReader path also needs checking.

For testing, I'll run the game from its output directory on a non-Windows machine. I'll enter a level and the tutorial, and confirm the HUD, every popup index up to numPopups, and the objectives overlay switch all load without missing-file exceptions. The same run on Windows should behave as before. A quick search of the project for FromFile calls whose literals still contain a backslash would catch any I missed.